The explanatory comment above the account-column widening check in the main layout code wraps unevenly. "For" is stranded at the end of a short line, and the example continues on the next line. The comment should read as one evenly wrapped paragraph, with its wording and behaviour unchanged.

The comment sits inside the branch where accountItemsLayoutPart.Width is less than MinExpandedWidth. It explains that a width above MaxCompactWidth is widened to the expanded minimum when the right column stays at or above rightColumnWidthMinValue. It then gives an example: MaxCompactWidth 60, MinExpandedWidth 200 and Width 120, so the account column grows by 80 and the right column shrinks by 80. The text is correct. Only the line breaks are off: the second line ends early after "For", which looks like a leftover from an edit.

I will reflow the three lines so each fills toward the same width, keeping every word and number as it is. The condition underneath compares the right column width minus (MinExpandedWidth − Width) against the minimum, and it stays untouched. This is comment-only, so it changes no behaviour and no tests are needed.